The report and transaction screens obtain their service clients from ServiceFactory through many differently named members, such as MainReportSrvClient, GetMainReportSrv, CreateMainReportClient and GetService<...>. Every screen should obtain the main report client through one consistent accessor, so callers stop drifting apart and the code is easier to maintain.

In this screen, both TrialBalanceReportScreenZoom constructors read ServiceFactory.MainReportSrvClient as a property. Other screens call it as a method, MainReportSrvClient(), or use other names such as GetMainReportSrvService, CreateMainReportSrv, Create and GetService_Silverlight<MainReportSrvClient>. Those scattered names are the problem: every caller has its own spelling for getting the same client. I'm converging on GetMainReportSrvClient because GetHelpersSrvClient already follows that Get…SrvClient pattern, and I'd rather match an existing convention than invent a new one. Courier gets GetTransactionsSrvClient for the same reason.

Both constructors here need the switch. The one taking coption only starts a load for the three recognised options, and the one taking vlist just binds the list. Neither of those behaviours should change. The remaining callers across the project still need a sweep, and the old factory members should probably be dropped once nothing references them. The build is the main check. A test could also confirm that GetMainReportSrvClient returns a usable client, and that both constructors still assign _MainReportSrvClient.